When a migration commit fails and the transaction rolls back, rows that were already inserted still show the "Comprometida" state in the in-memory table. The screen then misreports what reached the database. Rows should be marked committed only when the commit actually succeeds.

Right now the insert loop sets each row's CEstado to "Comprometida" right after its INSERT runs, inside the transaction. If a later insert, the update step, or trx.Commit() throws, the catch path rolls back. The DataTable rows processed before the failure still say "Comprometida", though nothing was persisted. The existing comment already admits this. The cause is that the UI state changes before the outcome is known.

My fix is to take the assignment out of the loop and, after trx.Commit() returns, mark every row in aprobadas in one pass. I could try to undo the state in the catch block, but that means tracking which rows were touched and repeating the logic. Deferring the change is simpler and can't drift. I'm assuming the loop iterates aprobadas, so the same rows get marked; I'll confirm that. A test should force a failure partway through or at commit and check that no row has changed state. A successful run should still mark every approved row.